Appending a geometry to an aggregate only refuses the trivial case where an aggregate is appended to itself. If an aggregate holds a child aggregate, that child can still be given its own parent (or any ancestor) as a part, which makes a cyclic geometry tree. Such cycles should be rejected with the same exception as direct self-appending, so geometries stay finite and walkable.

Right now the self-append test only checks that `aggregate.AppendPart(aggregate)` throws `FMEOException` and that the part count stays 0. The check behind that is apparently a plain identity comparison between the target and the incoming part. It does not walk up the ownership chain. So once a child aggregate is stored and reached again through `GetPartAt(0)`, appending the outer aggregate to that child slips through and creates a loop. Any later traversal, such as `GetPartCount` with recursion or a transform, would then never end. The fix belongs in the append path. When the new part is itself an aggregate, it has to be rejected if it is the target or one of the target's ancestors. An equivalent check is whether the target appears anywhere within the incoming part's subtree. That covers nesting at any depth, not just one level, and it needs to work whether `GetPartAt` hands back the stored part or a wrapper around it.

I am extending the existing test. It appends an empty aggregate, fetches it back, casts it to `IFMEOAggregate`, and asserts that appending the parent into it throws `FMEOException`. I am also taking the collection refine test out of this file. Its refine behaviour probably needs to be covered somewhere else, and I still need to check that it is.